The startup code in the SimpleEditor program entry point has some clutter. A local holding the splash caption is misspelled "capiton", and there is a leftover unused assembly lookup plus its `System.Reflection` import. This should be tidied so the startup path reads cleanly, with no change in behavior.

Before showing the splash, the startup code builds a caption from `addin.Name` and `addin.Version`. It stores it in a local named `capiton` and passes that to `SplashScreenForm.ShowSplashScreen` when the trimmed name is not blank. Separately, `RunApplication` assigns `typeof(Program).Assembly` to `ExeAssembly`, which nothing later in that method appears to read. That assignment is probably the only reason `using System.Reflection` is there.

I'll rename the local to `caption` in both places it appears. Since it is method-local, nothing outside can depend on it. I'll drop the `ExeAssembly` line and the `System.Reflection` import, but first I need to confirm the rest of the file uses no other Reflection type, or it won't compile. Splash behavior, logging order and resource loading stay the same. A build is enough to check this; there is no new behavior for a test to pin down.